Automatic "Korekta system" correction rows on the payroll list are sometimes duplicated instead of being updated. Whenever a row's settlement month differs from its due month, the lookup for an existing correction row fails and a new row is added. Correction rows should be found by settlement month, as the accompanying comment intends, so reruns update the existing row.

In both places that look for an existing "Korekta system" row (the block under podatekPrzedUlga != 0 and the similar block further down), the nested conditions compare period, register, year, list, person, contract and component field by field. The month check compares wiersz.mcObrach with pKPWS.mcNalezny, which mixes the settlement month of the existing row with the due month of the current one. When the two months are equal, as they usually are, this goes unnoticed. When they differ, no row matches and a second correction row is created. The comment also says the match is on the due month, which is the same confusion.

The fix is to compare mcObrach with mcObrach in both blocks, so the match runs settlement month against settlement month. That fits rokObrach, which is already compared with rokObrach, so year and month come from the same pair. Comparing mcNalezny on both sides is the other option, but it would not line up with the year field. I also reword the comment to say settlement month. A test should build a row whose mcObrach differs from its mcNalezny, run the correction twice, and check that one row exists and was updated. Other month comparisons in the file may need the same look.